After a program start that restores a workspace containing a chart, loading a saved session profile does not leave just the profile's own charts open. Charts from the start, or charts that were opened and closed earlier in the session, can come back or linger next to the profile's charts. When a profile is loaded and its screens are opened, the chart windows should be exactly the charts that profile saved. This matters because users rely on a profile to reproduce a known set of screens.

Chart windows are created in several places: the chart toolbar button, cloning, and the paths that rebuild charts from saved data. None of these hook up every event the main form uses to track a chart. The button path wires FormClosed to AnyChart_FormClosed, but none of these paths wires FormClosing to fc_FormClosing. So a chart that is closed may stay in Global's chart list or in _chartList. I want every creation path to subscribe fc_FormClosing, so that a closed chart is cleaned up the same way whichever way it was opened.

The pending-open lists are the other cause. In doOpenScreens, only _cfgScreensToOpen is reset after opening. _masterDisplaysToOpen, _chartScreensToOpen and the cycle, time-span and CHP analysis lists keep whatever the start put there. The next load then reopens those entries as well as its own. I will clear all of them at the point where the config list is reset. One spot also copies fsdata.ChartScreens into _chartScreensToOpen, next to the master-display and cycle-analysis copies. I think another code path probably queues charts as well, so this copy would queue them twice. That needs a check before I drop it. I prefer clearing the lists after opening over clearing them at the start of each load, because then no caller can leave stale entries behind.

The test should copy the real sequence. It saves a profile with two titled charts. It then closes one chart, renames the other so the start restores a different chart, and removes that chart from Global's static list the way the program does when it exits. In a new main form it opens a chart and closes it, opens another, then loads the profile and opens its screens. The chart titles that remain must be exactly "Profile One" and "Profile Two".